The town screen tests cover stats and premium details, but nothing checks that new mail is surfaced to the player. When mails arrive, the town's mail button should show its "new" badge, and the friend badge should stay off if there is no friend request. Without a test, a regression here would go unnoticed.

The existing tests enter the town through a setup callback on the hero, then look up UI objects by path and assert on labels. For mail, I can use the same pattern. In the EnterTown callback I call GameServer.Server.State.SendMail twice, once with gold and once with cash, so the hero has two unread mails before the town loads. The badge probably appears only after the client asks the battle server for new-icon state, so I wait with StartTests.RunUntil until REQ_NewIcon has been received at least once and TownMainPanel(Clone)/Menu/Btn_Mail/Spr_New exists. A single fixed wait would be fragile.

For the negative side, I assert that TownSubPanel(Clone)/LeftPopup/Btn_Friend/Spr_New is null. That should hold because no friend request was queued. It shows the new-icon response is not simply turning on every badge. I will label the test C5 to follow the existing numbering.